Several inventory adapters still call their list-of-lines parameter `receiving`, even in methods that have nothing to do with receiving. The stock-count adapter is one of them: both `registerStockCount` and `unfreezeStockCount` take the count lines as `receiving`. A reader could easily think these methods handle received goods. The parameters should be named for what they actually hold. Behaviour, signatures by position, and transaction handling must stay exactly as they are.

Today `registerStockCount` takes a header `StockCount` and a `List<StockCount>` named `receiving`. Inside a serializable transaction it gets a transNum from "iisc0", inserts the header, then passes the list to `insertDetail`. `unfreezeStockCount` takes the same kind of list. It re-inserts the lines with `insertDetail`, updates the header through `updateHeader`, and then runs `updateDetail` on the same list. The order matters because `updateDetail` sets actualCount, variance and reason on lines that must already exist. The name `receiving` looks like it was carried over from another adapter, and it misleads anyone reading the stock-count code.

I am renaming the parameter to `stockCount` in both public methods and updating the three places that use it. This matches the domain, the same way the request adapters are moving to `lines` and the issuance adapter to `iIssuance`. I am not changing the private helpers' signatures or the order of any calls. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument `receiving:` would stop compiling, so I still need to search for those. The header field `trans.stockCount`, if it exists, could be confused with the new name, but a parameter is in its own scope, so it does not matter to the compiler.

No logic changes, so the existing behaviour tests are enough. They should confirm that a register followed by an unfreeze still writes the same header and detail rows, and that transNum is set as before on both success and failure. A build of all callers will show whether anything referred to the old name.